The overview report page no longer builds against the current serverlib. The report-limit enum in serverlib.Reports has renamed its members: Site, Group and Project have become BySiteID, ByGroupID and ByProjectID. This page still passes the old names in both places it asks OverviewReport for data: the grid data source and the CSV export. Until it uses the new names, the site builds with errors and users cannot open or export the overview report. Site, group and project modes should keep working exactly as they did, each filtered by its current ID.

On this page, a switch over OverviewMode picks a serverlib.Reports.ReportLimitType value and passes it, together with the matching GlobalProperties ID (cSiteID, cGroupID or cProjectID) and ShowInactive, to OverviewReport. This happens twice. One call is GetOverviewReportDT, which fills GridDataSource. The other is GetOverViewReportCSV, whose result is written to Response.Output. The enum values this page names are Site, Group and Project, and the library now calls them BySiteID, ByGroupID and ByProjectID. The page is simply out of step with the renamed library.

The fix is to change the enum member in each of the six calls. The mode-to-ID mapping stays the same: site with cSiteID, group with cGroupID, project with cProjectID. I could add a local alias or a helper that maps OverviewMode to the limit type so the two switches share code. That would go beyond a rename, though, and neighbouring pages are just adopting the new serverlib names in place, so I keep the switches as they are. The switches have no default branch, so any other mode leaves the report unset, as it does today. I'm not touching that here.

The same library update probably affects other pages, for example PageModes members and KioskTimezoneType values, and those are being fixed alongside. I should search the project for any remaining old ReportLimitType names so nothing else fails to build. A test should check two things for each OverviewMode. The grid and the CSV paths must pass the matching By…ID value with the right ID. The ShowInactive flag must still be passed through unchanged.